In the map scene, the worlds scroller sits at the same depth as the map background, so it isn't reliably drawn in front of the map. The scroller should render in front of the map. The per-world panels and world buttons should be renamed so other code and tests can find them as "Fases1..3" and "Mapa1..3".

Right now the scene builds "FundoMapa" with a z of 5 and creates "Selecao" with the defaults of Obj, so the scroller and its world buttons probably end up at or near the map's depth. That makes draw order against the background unreliable. I'm giving "Selecao" an explicit z of -2 so the whole scroller subtree sits in front of the map. Moving the parent is simpler than adjusting each child, and it leaves the Box layout of "Mundos" alone. I'm not pushing the background further back, because other screens may depend on its z of 5. I'm also renaming the per-world objects: the missions panel becomes "Fases" + i and the world button becomes "Mapa" + i, while the controlActivation wiring stays the same.

Anything that looks these objects up by name has to follow the rename. The control test that checks the zoom-in scale must now find "Fases2". Tests that load "in-game" probably need currentMission reset to 0, so state left over from a map-scene test doesn't leak in. I should search the project for other string lookups of "Missoes" and "Mundo" that need updating.